During a race the HUD never responds to what the player's car is doing. The air-time message doesn't appear while the car is airborne, the flip gauge and its turn count stay blank mid-jump, and the leader message doesn't show while the player is in first place. Finishing triggers no slow-motion message, and the turbo icon doesn't pulse when a flip adds turbo. These pieces only work when poked by hand. They should follow the player's car live, and clear on landing or when the lead is lost, so the race feels responsive.

In `CarController` the physics side already tracks everything the HUD needs. While the car is airborne it sets `_inAir` and accumulates `_airRotation` and `_airTime`. When it touches down, `Landed` reports air time to `Managers.Race` for the player. In non-normal levels `_leadTime` grows whenever `ProgressBar.CurrentCarPlaceInt()` is 1. The finish trigger calls `StoppedGame(true)`, and `OnFlip` raises turbo by 40 or 30. None of this reaches the air-time, leader or slowing messages or the flip gauge, so those widgets stay idle unless a test sends them messages directly.

I want to drive the HUD from these same points, guarded by `IsPlayer` so AI cars never touch it. On takeoff I show air time. Every airborne frame I update the flip gauge from `_airRotation`. On landing I hide air time and reset the gauge to zero. For the leader message I split the existing condition: in a non-normal level I compute `leader` once, pass it to `ShowLeaderTime` every frame so the message turns off as soon as the lead is lost, and keep the accumulation under `leader`. The finish trigger calls `ShowSlowing(0.25f)`, and after the turbo increase in `OnFlip` I pulse the turbo bar. I find the gauge and bars widgets lazily with `FindObjectOfType`, the same way `Bonus` is found, rather than wiring references, since these are single scene objects.

The gauge helper converts degrees to turns. The fraction of the current turn goes to `SetField` and the whole turns go to `SetLabel`, both signed. A positive rotation shows as negative, which is probably the same convention `OnFlip` uses for back flips. That is worth checking against the flip counters. A negative field value should invert the fill, so the direction is visible. Below one full turn the label reads 0. I'm not sure `OnFlip` only runs for the player; if AI cars reach it too, the turbo pulse would fire for them, so that needs a look. The lookups also assume the widgets exist in every race scene. The health bar pulse on damage belongs in `CarHealthController` and is handled there.

Tests should cover a jump checked in mid-air. At six quarter-turn steps the gauge should read a half turn, not inverted, with label "-1". After landing, air time should be hidden, the gauge at zero, the turbo icon scaled up, and the flip counts and messages unchanged. In a non-normal race the leader message should show in first place and clear when the car drops back. Finishing should show the slowing message with `Time.timeScale` below 1, and the message should be gone shortly afterwards.